After the trade book's Close button hides it, choosing View > Trade Book again does not show that same book. The menu should bring back the one existing book, as it does for the order book, and never open a second copy.

In frmListTrades, the routine that sets up the book ends by making it visible, invalidating it and calling FindTrade(False, False). It never records the form anywhere. So after Close hides it, nothing the menu or quote entry consults can find the hidden instance by its Name, and the book is probably rebuilt. The order book already registers itself in gfrmSwitchPopupWinColl and under its Name in gfrmPopupWinColl. I'll follow that same pattern here rather than build a separate lookup for trades.

Reopening must not duplicate entries. For the switch list I remove Me before adding it, and for the keyed collection I remove the Name if it is already there, because Add with an existing key would throw. Either global may be Nothing, so I guard both. The test should click the menu after Close, then assert that the same form is visible and that exactly one frmListTrades is open.